The opcode relation accessor that links modifications to opcode sequences still resolves the container type it uses through the data library's common namespace. The other opcode files are moving to the EIF container, and this one should match so the module builds consistently.

Right now Modification2OpcodeSequence imports TorneTec.Hbc.Data.Common. The name Container probably resolves from there. The neighbouring opcode generators, entities and function classes are switching to torneTec.EIF.Container.Container. The function-level generator skeletons now take that type in their constructors. If this accessor keeps the old import, any Container it passes along would be the wrong type. With both namespaces in scope, Container could also become ambiguous.

I'll drop the Common import and add a namespace-scoped alias so that Container means torneTec.EIF.Container.Container. That is the same pattern the sibling files use. I prefer the alias over fully qualifying each use because the class body stays untouched. I still need to check that nothing else in this file depends on TorneTec.Hbc.Data.Common beyond Container. A build of the project is the real test. There should be no ambiguous-reference errors, and the accessor should compile against the new generator signatures.